After I set conditions in the condition dialog of the OLAP field filter editor, the value list is rebuilt without them, so it doesn't match the filter. Also, a partly checked root item can make the filter show every value instead of the chosen ones. Both should behave correctly.

When the condition dialog returns OK, the code clears `_filter.ShowValues`, calls `Initialize()` to rebuild the list, and only then copies `cf` into `_filter`. The existing comment even says the list is built without the new conditions. `Initialize()` probably reads the filter's conditions to decide which items are checked, so the list the user sees is stale. I'll copy the conditions in first, then reset `ShowValues` and rebuild. That way the list reflects the new conditions, and the conditions still take over from any checked values. I'll update the comment to match.

In the apply path, `_listValues.GetItemChecked(0)` is true for an indeterminate item as well as a checked one. A partially selected root would therefore set `ShowValues` to null, dropping the explicit value list and showing everything. Comparing `GetItemCheckState(0)` against `CheckState.Checked` limits the "show all" shortcut to a fully checked root.

Tests should cover two cases. First, after applying a condition, the rebuilt list reflects that condition. Second, an indeterminate root keeps an explicit `ShowValues` list.